The family group tests check groups, managers, shared folders and favourites only through FamilyGroupRequest. Nothing checks what a member actually sees in the family drive listing served by DmsFileRequest: whether a group's folders show up for a user at all, whether per-folder share permission reaches the listing, and whether the favourite marker follows removals. The dissolve test also never shows that a stranger can see an open group without manager data, or that a dissolved group's name stays taken. Extend the tests to cover these behaviours so regressions on the drive side get caught.

Today FamilyGroupTests drives everything through FamilyGroupRequest. The membership flow asserts that a non-member neither finds the group by key nor through the search, then that after approval the member sees the group, with no permissions and every folder's IsSharePermission false, and later that granting Photos makes only that folder shared. None of this looks at the drive side. DmsFileRequest has FindFamilyDmsFolders and FindFamilyBySearchCriteria, and those are what a user's file browser depends on. They could drift from the group data without any test failing.

I'll add a small private helper, Drive, that builds a DmsFileRequest for a given user. It searches with filters on family_name and file_path both set to the group key and turns the returned Families into a dictionary keyed by FolderLocalName. A selector picks the value, so the same helper can read PermissionIndc in one test and FavoriteIndc in another. I filter on file_path as well as family_name because I probably want only the top-level folders of that group. I still need to check that file_path matching on the key behaves that way. Comparing a whole dictionary pins both the set of folders and each indicator in one assertion, which is stricter than checking single entries.

In the membership test I place checks at three points. Before approval, FindFamilyDmsFolders for the applicant must not contain an entry whose BindValue is the key. After approval it must contain one. After Photos is granted, Drive must report Photos as "Y" and Papers as "N". That ties the IsSharePermission flag on the group side to PermissionIndc on the drive side. It also confirms an ungranted folder is still listed, just marked "N", rather than dropped.

For favourites, after DeleteFamilyFolderFavorite on the first folder, Drive on that folder's FamilyName with FavoriteIndc should give "N" for the removed folder and "Y" for the remaining one. This sits between the two existing removals, so both states appear at once. It catches an indicator that never clears, and one that clears for the whole group.

The dissolve test currently registers a second user and calls them member. That user never joins; they only see the group because it is open. I'm renaming the test and the variable to a stranger to say that honestly. I'll assert that the stranger's FindByKey returns the family name with IsManager false and null FamilyGroupManagers. The stranger can see the group but not its manager list. The non-manager delete keeps its existing message, "您不是管理员,不能解散".

The claim that the row is kept was previously only in the test name. Now, after owner.Delete, I reinsert the same FamilyGroup object. This must fail with "群组名称已存在.", showing that dissolving hides the group without freeing its name. The existing "记录不存在." case for "FM-none" stays as is. No production code changes here. If any of these assertions fail, that is a real mismatch to look into rather than something to loosen in the test.